The add-in's services code no longer compiles against the current references. The name SearchManager is ambiguous because two imported namespaces each provide a type of that name. The window-handle wrapper also fails to build, because the main window's HWnd no longer converts straight to an IntPtr. Some imports now point at namespaces that are gone. The add-in needs to build cleanly again, with no change to runtime behaviour.

In this services class, GetHandle builds a WinWrapper from new IntPtr(applicationObject.MainWindow.HWnd). With the current interop, HWnd probably surfaces as an integral type that no IntPtr overload accepts without help. An explicit cast to long picks the 64-bit constructor and keeps the same value. The file also imports both com.selrorex.logidex.plugins.core.search and com.selrorex.VSAddIn.AssetUserAddIn.Core, and both seem to define SearchManager. Any bare use of that name is therefore ambiguous.

I could fully qualify each reference, but a single using alias to the plugins.core.search version is smaller and keeps the code readable. This class appears to want the plugin-side manager, and I still need to check that every use here fits. The view files go the other way and alias SearchManager and SearchOperation to the Core types, so each file has to be resolved on its own. I also drop the Information and PlugIns.Core.Catalog imports, which look dead or removed. Other files need the same cleanup, plus small fixes such as the _CommandBars casts and the isAnonymous() call. The real test is a clean build. At runtime, GetHandle should still return a wrapper whose handle matches the IDE main window.